The alarm sound thread should behave like a real alarm horn. While an alarm is sounding, every 2-second tick should play the configured alarm sound as well as the 780 Hz beep, whenever each is enabled. It should stay quiet while the operator has silenced the alarm, start again on the next tick once the silence ends, and stop when the alarm ends. Operators rely on this audible feedback, so the timing and silencing need to be pinned down by a test.

The current test of the sound thread, SoundThreadBeepsAndStops, turns on only m_AlarmaBeepEnable and m_AlarmaSonar. It calls AlarmaSonoraInit, waits past the first tick and calls AlarmaSonoraEnd. It then expects exactly one log line, "Beep: 780 Hz, 250 ms". It never checks the sound option (m_AlarmaSoundEnable) or the silenced state (m_AlarmaSilenciada). The thread's loop probably handles only the beep today, and I need to check whether it looks at silencing at all. I want each tick to first play the alarm sound, which the stub logs as "MessageBeep: 0", then beep, and to skip both while the alarm is silenced.

The silence check belongs inside the per-tick loop rather than in a place where it stops the thread. Silencing is temporary, so the thread must keep running and pick the alarm up again on the first tick after m_AlarmaSilenciada goes back to False. Ending the alarm is a different action and should still go through AlarmaSonoraEnd. The order within a tick matters, because the log is compared line by line: sound first, then beep.

The test drives the ticks at 1 s, 3 s and 5 s by sleeping 1800 ms, then 2000 ms silenced, then 2000 ms unsilenced. It then ends the alarm and sleeps 2500 ms more, so any stray tick after the end would appear in the log. The expected log is the sound and the beep at 1 s, nothing at 3 s, and the sound and the beep again at 5 s. That covers both enable flags, silencing, resuming, and stopping.